The remastered HUD scoreboard crashes in a free-for-all match before any player has joined. With no lines on the board, working out who leads fails instead of drawing. An empty free-for-all board should still render its header and stats, just without naming a leader. A test should cover this so the lobby-to-first-join window cannot break the HUD again.

In the free-for-all branch of the scoreboard drawing in RemasteredHudRenderer, after the ALIVE stat, the code takes lines.MaxBy(l => l.Kills) to find the leader. The comment there assumes MaxBy returns null on an empty sequence. But the result is then read straight away through top.Kills, so the line type is probably a struct, and for that MaxBy throws on an empty input. A board with zero lines, which is what the scoreboard holds before anyone joins, therefore throws mid-draw. I'll guard on lines.Length == 0 and take the default line in that case. Its Kills is zero, so the existing top.Kills > 0 check already skips the LEADER stat, and no second branch is needed. I'll also correct the comment so it matches what MaxBy really does.

For the test, I'll load a RemasteredHudRenderer on a RecordingGraphicsDevice. Then I'll draw a Scoreboard with an empty lines collection and a null local player, using GameModes.FreeForAll. The test checks that nothing throws and that draws are still recorded, so the rest of the header still renders.